The network socket still reports message status with constants from the old Global namespace (aborted, failed, queued), while the dispatcher and other callers are moving to a single shared status vocabulary. A message that fails or is refused in the socket should carry a status that the rest of the proxy recognizes when it checks for failure, and the socket layer should no longer depend on the Global namespace. Reasons such as "SERVICE.STOPPED" and "SOCKET.DISCONNECTED" should stay as they are.

In this socket class, Send marks a message with FRAMESTAUTS.ABORTED when isStopped() is true and with FRAMESTAUTS.FAILED when isPeerConnected() is false. Otherwise it sets FRAMESTAUTS.QUEUED before pushing the message onto m_SendingQueue. The failure path near the callback receiver also sets FRAMESTAUTS.FAILED with the given szReason before handing the message to m_CallBackReceiver.Receive. Meanwhile the dispatcher is switching its checks, such as message.Status() == ..., to Core.errorclass.failStatus. If the socket keeps stamping values from another enum, a socket-level failure probably won't match the dispatcher's failure test. The message would then go down the normal path instead of being replied to straight away. So the socket has to use the same set of values.

I'll map ABORTED to errorclass.serviceStoppedStatus, FAILED to errorclass.failStatus and QUEUED to errorclass.inprogressStatus. Since this file is in Core.Network, it can refer to errorclass without qualification. The Global using then goes away, as it does in the logger file. The reason strings and log messages stay as they are. I still need to check that nothing else in this file, or in code that reads these statuses, expects the old FRAMESTAUTS values, and that "queued" meaning "in progress" fits the existing consumers. A test should check that a send on a disconnected socket returns false and leaves failStatus with "SOCKET.DISCONNECTED". It should also check that a send after stop leaves serviceStoppedStatus with "SERVICE.STOPPED", and that a queued message shows inprogressStatus.